Under Mono, the application sometimes crashes while the Loading form runs its background command, for example an inventory check. The commands touch other forms, and their drawing collides with the main thread's, so a later paint throws and the program exits. Loading commands should finish without crashing the app.

Today the Loading form's background routine waits until Connecting._onlyOneConnect is 0, claims it by setting it to 1, and then runs the large Select Case on cmdx directly on that worker thread. Each case calls a commission method such as KiemKho.commissionKiemKHo() or DonThuoc.commissionXoaNhieu(). In VB, a default form instance is per-thread, so on the worker these names probably resolve to separate form instances created on that thread. Under Mono, their painting runs alongside the main thread's painting, the drawing library gets corrupted, and a later paint throws and ends the program.

I am moving the whole Select Case into its own method and calling it through Invoke with a MethodInvoker. That way the commission calls run on the UI thread and reach the real form instances. Adding InvokeRequired checks inside every commission method would mean many scattered edits, so marshalling once here is cleaner. The _onlyOneConnect wait stays on the worker. Setting doneRun = True moves to after the Invoke, so it is still set only once the work has finished. One cost is that long database work now blocks the UI while it runs, which I accept for stability. A test should run a command such as a stock check under Mono and confirm that later repaints do not throw.